The driver control code has three faults. The listener loop creates a new wait event for every request it waits on and never closes any of them, so the process leaks handles over a long session. When the driver sends a request code the loop does not know, it only logs it, and the answer to the previous request goes back to the driver a second time. The encoder connect and disconnect calls and the other control calls are issued on an overlapped handle without waiting for the driver to finish. Their results can be read before the driver has written them. Each of these faults needs fixing.

The listener thread keeps `requestLength` and `responseLength` across iterations. On each pass it builds a `DeviceIoOverlapped`, creates a fresh `ManualResetEvent` named `DriverRequestSentEvent`, and waits on that event together with `StopThread`. The event is never closed, so every request the driver sends costs one kernel handle. The fix is simple. I create the event once before the loop and call `Reset()` at the top of each iteration before handing its handle to `ClearAndSetEvent`. I close it after the buffers are freed in the cleanup path. One edge case needs a check: if `StopThread` fires while a request is still pending, the event is closed when the loop exits. I still need to look at whether the pending I/O is cancelled, or the handle closed, before that point.

The unknown-request branch of the request switch logs the code and breaks. It leaves the response buffer and `responseLength` as the previous request left them, so the driver gets a stale answer on the next round. The driver expects some reply, so sending nothing is not an option. I write a 4-byte status of 0xC0000001 into `response` and set `responseLength` to 4. That gives the driver a clear failure instead of data from an unrelated request. I should check that the driver side accepts a bare status in that position.

The third problem matters most. `DriverHandle` is opened for overlapped I/O, which the listener needs so it can wait on `StopThread` at the same time. Yet the disconnect paths, the connect path and the generic control-code path call `WinApi.DeviceIoControl` with `IntPtr.Zero` as the overlapped pointer. On an overlapped handle that is not a valid way to call it. The call can return before the driver has completed the request, and the code then reads `responseBuffer` and `responseLength` too early.

One alternative is a second, non-overlapped handle for these calls, but that adds another open path to keep correct. Reusing the listener's event is also wrong, because these calls can run on other threads while the listener is waiting. So I add a private helper with its own overlapped structure and a per-call event. It issues the call, and when the call fails with `ERROR_IO_PENDING` it blocks in `GetOverlappedResult` with wait set to true. The four call sites then change only in the function they call.

Inside the helper, the overlapped object must stay reachable until the wait returns. Otherwise its finalizer could free the native block while the driver is still writing into it, so I add `GC.KeepAlive`. The event sits in a `using` block, which is fine because no I/O is pending once the wait has returned. If the call fails at once with a different error, there is no wait and the event is disposed unused. The callers still log `Marshal.GetLastWin32Error()` after a failure. That only reports the right code if `DeviceIoControl` and `GetOverlappedResult` are declared with SetLastError, which I need to confirm in `WinApi`.

A test should pin down three behaviours. Many driver requests handled in a row must leave the process handle count flat. An unknown request code must produce exactly the 4-byte 0xC0000001 reply and never the previous response. A connect or disconnect call against a driver that completes asynchronously must return only after the driver has filled the response buffer, with `responseLength` matching what the driver wrote.